The uniform-flow verification form uses names that do not say what the code does, and they differ from the sibling forms. The input check reads like an option toggle. The values shown in the Qmax and Vmax boxes are named as maximums, though they are the full-section flow and velocity. The velocity at a given depth has a bare, generic name. This form should use the same vocabulary as the other forms so readers and maintainers can match the concepts across them. What each box shows for a given input must not change.

The four handlers here are RunVerification, RunBatchVerification, FillResultBoxes and FillSummary. Each first refreshes numberFormat from this.settings.Steps through RecordStore.Instance. Each then gates the rest on IsOptionEnabled, called with an integer from one of the Module1 helpers. When that gate fails, the first two handlers write fixed placeholder strings into FineQmaxBox and FineVmaxBox. When it passes, they build a ChannelFlowSolver from FineDBox, FineKsBox and FinePendBox. They call ComputeIntermediates and ComputeLimits, then format MaxDischarge and MaxVelocity into those boxes. FillResultBoxes calls the same two methods in the reverse order. It then runs AdvanceUntilLimit and shows Depth and Velocity. FillSummary runs StepSimulation on the entered depth and shows Discharge and Velocity.

The problem is the names, not the arithmetic. IsOptionEnabled is really the check that must pass before the text boxes are converted to numbers. The sibling form's comment says this outright, and that form already calls it ValidateInputs. ComputeLimits, MaxDischarge and MaxVelocity describe the full-section state. The other forms now call these ComputeFullFlow, FullDischarge and FullVelocity. Velocity is the velocity at the computed or entered partial depth, and the other forms call that PartialVelocity. Left alone, this form is the odd one out. It would also stop compiling once the solver's members carry the new names, which the other forms already rely on.

So I rename the call sites to match. I considered keeping the old names as thin aliases on the solver and on the form. That would leave two names for each concept, which is exactly the confusion this is meant to remove, so I won't do it. I also considered merging the duplicated solver setup shared by RunVerification and RunBatchVerification. That is a separate refactor and would blur a pure rename, so it stays out.

Several things have to stay exactly as they are, so the output does not move. The integer arguments passed to the input check stay the same. So do the format-string arguments passed to ToString and the placeholder strings written on failure. The RecordStore refresh stays as it is. In FillResultBoxes, the full-flow computation still runs before ComputeIntermediates, as it does today. I am not reordering it to match the other handlers. That might be harmless, but I won't assume so in a rename. The nonzero check on AdvanceUntilLimit and the early return after filling the boxes stay put. The message shown through translator.TrMsg on the zero path also stays put. Depth and Discharge keep their names.

Outside this file, ChannelFlowSolver itself needs its members renamed, probably in step with the section and channel classes the other forms use. The form's input-check method also needs renaming, along with anything else that calls it. Any remaining callers of ComputeLimits, MaxDischarge, MaxVelocity or the bare Velocity still need a look so nothing is left on the old names. Serialized records that use these concepts are a separate concern. Their field names are changing elsewhere, and I am not touching them here.

A test should pin down that behaviour is unchanged. For a fixed width, roughness and slope, the Qmax and Vmax boxes should hold the same text as before. This should hold in both the interactive and the batch path. If validation fails, both boxes should get the same placeholders. In FillResultBoxes, a discharge for which AdvanceUntilLimit returns nonzero should fill FineYqesBox and FineVqesBox with the same depth and velocity text as before. In FillSummary, an entered depth should give the same discharge and velocity text in FineQyesBox and FineVyesBox.